The home page after sign-in is an empty tabbed page with nothing to pick. Members should land on a home with four tabs: My Membership, Season Pass, Food Menus and Calendar. The first tab is selected, so the screen opens on the membership page. Until then the app has no usable home to return to after login or after placing an order.

Right now HomeTabbedPage is a bare TabbedPage subclass with no children. Every path that lands on home, such as sign-in, the menu's home entry, declining the close prompt or finishing a food order, shows a tabbed page with no content. I will fill it in the constructor with MyClosetHomePage titled "My Membership", SeeSnapHomePage titled "Season Pass", GPSHomePage titled "Food Menus" and CalendarHomePage. Keeping the existing page as the detail means the navigation that already targets it stays as it is. The rendered screen then names the selected tab's page, so assertions that expected "== HomeTabbedPage" need to expect "== MyClosetHomePage" instead. That includes the order test, which returns home after payment.

The food detail and cart lines now render as "| Nachos  $4.50" instead of "- Nachos". This is probably because the item row now carries an image before its text, the way the membership list renders "- image … | Lucy Smith". The tests should pin down the tab labels and the first tab being selected, switching tabs with "tab N", and each food menu opening its PDF. They should also check that the Season Pass shows QR codes for members and a scanner for admins, and that the calendar lists the season's events.